Some local names in the expression operators mislead readers. In the factorial routine, the rounded magnitude of the input is called IntResult even though it is the input, not a result. In the two-bound random routine, the distance between the bounds is called Effect. These names make the arithmetic harder to follow. Rename them to say what they hold, with no change in behaviour.

The factorial operator takes the absolute value of its first argument, rounds it to an int and stores it in IntResult. It returns 1 when that is zero. Otherwise it starts Result at that value and multiplies by i - 1 down the loop, taking the reciprocal for negative input. IntResult is the operand, not the output, and sitting next to Result it suggests the two are related values. IntNumber describes it better. In the random operator's default branch, Effect holds the absolute difference of the two bounds. The expression scales a (-1, 1) spread by half of that and adds the midpoint, so Width says what the value is.

This is a pure rename, so every use must change together: the zero check, the initial Result and the loop start for IntNumber, and the return expression for Width. Nothing else in those branches changes, including the comments. The operator factory and parser are getting similar naming cleanups alongside this. No new behaviour needs a test, but existing results should stay the same: factorial of 4 gives 24, 0 gives 1, -4 gives 1/24, and random values with bounds 2 and 6 stay inside (2, 6).